Errors from the client updater carry a category taken from `ExceptionTypes` in NetLibrary. Today the categories are an inconsistent mix: `DLConfig`, `WebError`, `Common`, `Exception`, `Warning`, `WARN`, `ERROR`, `E`, `H` and others. So the same kind of failure is labelled differently depending on where it is raised. I want every updater error to fall into one of a few consistent categories: business-processing failures, communication failures, and bad arguments. Callers and logs can then tell failures apart reliably.

In this file, three spots raise typed errors. When setting up the main app's config, a null `MClientXmlConfig` from `GetClientConfigData` raises `H_007` tagged `DLConfig`. In `InitBizConfigInfo`, two other checks raise errors tagged `WebError`: a null `MSoftware` from `GetSoftwareInfo` raises `H_014`, and an empty `UpgradeUrl` raises `H_028`. Both values come from the `IBizConfig` manager, which probably gets them from the server side, so they are communication-type failures and belong under `Comm`. A missing local client config is a processing failure, so it goes under `BizDeal`.

I could keep `DLConfig` and `WebError` as finer categories. But the point is a small, uniform set. Elsewhere in Bll, the same sweep maps null tables, malformed script sections and missing XML nodes to `BizDeal`, the missing `ClientHelper` to `Comm`, and empty tool IDs to `Argument`. Only the type argument changes. Messages and the constructor overload used at each site stay as they are, since some overloads take the message first and others take the type first. The `IsNullOrEmpty` check on the URL still treats an empty string the same as null.

The other throw sites across the project need the same treatment. Any code that catches `ClientUpdateException` and branches on the old categories still needs a look, because those branches would stop matching. Tests should pin down three cases: a null client config yields `BizDeal`, and both a null software record and an empty upgrade URL yield `Comm`.